Clicking Ver on a pending authorization request opens its detail twice. After the first dialog approves or rejects a request, the same click opens the next request's detail. Ver on the last row does nothing, so the only remaining request cannot be acted on. One click should open exactly one detail, on any row.

Two blocks in the grid click handler call ChecaPedido for the Ver column. The first matches on `Grid.CurrentCell.ColumnIndex = 2`, which is ColVer only because of the designer's column order. The second matches by column name and already includes "ColVer". So a Ver click runs ChecaPedido twice. Once the first dialog removes the row, the second call lands on whichever row is now current. Both blocks also require `RowIndex < Grid.Rows.Count - 1`, which skips the last row. When only one request is left, Ver does nothing.

I am deleting the index-based block rather than guarding it, because the name-based block already covers ColVer and does not depend on column order. I am also dropping the last-row bound from the name-based block, keeping only `Grid.Rows.Count >= 1`. The separate ColChk handling for the last row stays as it is. The other columns in that name list (ColBoletas, ColDepartamento and the rest) will now also react on the last row; I still need to confirm that is right for them.

The tests need their dialog helper to answer a modal each time it becomes visible again, not only the first time, since the detail form is probably hidden and shown again between clicks. The test should count exactly one detail per Ver click. It should cover closing without a decision, rejecting, and then authorizing the single remaining request. It should also check the stored Autorizado and TempAutorizado values and that the list ends up empty.